Building the tray icon from a PNG resource leaks GDI+ handles. Both the bitmap decoded from the stream and the square working bitmap are never disposed. Each icon refresh (for example when the badge toggles) leaves handles behind. Over a long session the tray process can exhaust GDI resources. The intermediate images should be released once the icon exists.

CreateIconFromPng decodes the resource stream into a Bitmap, reads its width, and draws onto a second width-by-width Bitmap through a Graphics object. Only the Graphics sits in a using block. The source bitmap and resultBitmap are plain locals, so their GDI+ handles stay alive until the finalizer runs. That may be a long time in a mostly idle tray app. The fix is to make both bitmaps using declarations so they are disposed when the method returns. I prefer that to nesting more using blocks because it keeps the existing flow unchanged. It needs a C# version that supports using declarations, which I still have to confirm in the project settings.

The main risk is what happens after drawing. If the Icon is built from resultBitmap with Icon.FromHandle(GetHicon()), the icon owns a separate HICON, so disposing the bitmap is fine. That HICON probably needs its own DestroyIcon or Icon disposal, and I still have to check the rest of the method. Nothing may keep a reference to either bitmap past the return. A test should call the method repeatedly, with and without the badge, and confirm the returned icon is still usable after the bitmaps are disposed.